The packet layout names in the parser are confusing. The length field is called "SizeSize", which reads like a typo. The parsed vector and the GATT characteristics also use vague names like "data" and "write". The maintainer wants clearer, self-describing names so the framing code is easier to read, with no change in behaviour.

The header layout in A1207PacketParser is defined as chained position and length properties. The two-byte packet length field after the start flag is called SizeSize_pos and SizeSize_len, and Version_pos is computed from it. That doubled name suggests a size of a size, which it is not; it is simply the packet's size field. I'll rename the pair to Size_pos and Size_len and keep the same values, so Version_pos still lands at the same offset. The connection class builds its PacketSizeParser from these properties, so it must use the new names. Other references across the project still need a search.

While I'm here, I'll rename the local `data` to `rawVector`, since it holds the unscaled output of _Vector10BitParser. In the GATT discovery callback, `data` and `write` become dataCharacteristic and writeCharacteristic. These are pure renames with no logic change. A test should pin down that the start flag, size and version fields keep their offsets.